Two offline-earnings tests repeat the same long sequence to simulate quitting, an hour passing, and starting again. This duplication is easy to get subtly wrong: one copy writes `UnityEngine.FrameLoop` and the other `FrameLoop`. I want one shared, readable way for tests to say "restart an hour later".

Right now each test does the whole dance inline. It calls `UnityEngine.Application.Quit()` so the game saves, then `CloseStorage()`. It reads `LastSaveTime` from `KeyValueStorage` and writes it back one hour earlier. Then it flushes, closes storage again, resets the frame loop and calls `Boot()`. One test imports the `MelriLor.Core.Storage` namespace for this and the other spells out full names. If the storage handling ever changes, both copies have to be kept in step.

I'll move the sequence into the shared test base class as a protected method. It returns the `App` from `Boot()`, so callers can keep using it if they want. The order has to stay exactly as it is. The first `CloseStorage()` is what makes the quit-time save readable. The second one, after `Flush()`, makes the boot see the shifted time. If the game never saved a time, the method should fail with a clear message such as "the game saved no time", rather than carrying on with an unset `DateTime`.

I'm not adding a duration parameter for now, because both callers want an hour. Both tests then make the single call, and the now-unused `using` goes. Their existing checks still pin the behaviour down: the generator count, `LastAwayEarnings`, and the welcome-back popup.